In the WhatsApp form, two control names do not match what the controls are for. The textbox named txtWaHost holds a full webhook URL, and the designer pairs it with the label lblBaseWebhook. The rich text box named base64qr is where a user pastes text to turn into a QR code, next to the label lblConvertQr. These names mislead anyone reading the form code or the tests. The controls should be named after their purpose so that the code reads clearly. Nothing the user sees or does should change.

The Whatsapp form has a textbox txtWaHost whose default text is "http://localhost:3000/localCallbackExample". That is a webhook URL, not a host, and the label next to it in the groupBox is lblBaseWebhook. The RichTextBox base64qr takes whatever text the user pastes. generateNewQR_Click then turns that text into the image in pictureBoxQR, and the label beside it is lblConvertQr. Both names describe something other than what the control does. I am renaming them to txtWaWebhook and txtConvertQr so each matches its label.

The designer code changes with the renames: the field declarations, the instantiation, the groupBox.Controls.Add call, the section comment and the Name property. Location, Size, TabIndex, default Text and the font and border settings all stay as they are, so layout and behaviour do not change. The form's code-behind probably reads txtWaHost.Text when it starts the server and toggles txtWaHost.Enabled, and it probably reads base64qr.Text in generateNewQR_Click. Those references have to be updated or the build fails. I also need to check that nothing else looks these controls up by their string name.

The test file reaches controls through Campo<T>(w, "name"), which probably resolves them by field name through reflection. A stale string there would not break the build. The test would fail only at runtime, probably with a null or lookup error. So every string literal has to change along with the fields: the server start/stop test, the killServer test, and the QR generation test. In the first test I am also renaming the local variable host to webhook, so the test's wording matches the control.

The assertions keep checking the same behaviour. The default port is "3000". The default webhook text is "http://localhost:3000/localCallbackExample". After the server stops, the webhook box is enabled again. After killServer, txtWaWebhook.Enabled is true and btnQRcode is hidden. Text pasted into txtConvertQr decodes back from pictureBoxQR after generateNewQR_Click. If all of these pass under the new names, the rename changed nothing functionally, and any missed string reference would surface as a test failure.